The "click" command and the Click(Button) helper each hand-code the same sequence: press the interact button for a frame, release it, then run another frame. Only the button path runs an action at release. Unify them so that both drive one shared press-and-release sequence and cannot drift apart.

Right now the "click" command sets Input.mouseButtons[0] to true, calls Engine.Frame(), sets it back to false and calls Engine.Frame() again. Click(Button) does the same thing, except that between the release and the second frame it calls button.onClick(), but only if the button is interactable and active in the hierarchy. It also sets events.pointerOverUI to true around the sequence. Two copies of one timing sequence will probably drift when one of them gets edited.

I'll pull the down/frame/up/frame steps into a single helper that accepts an optional action to run at the moment of release. The command passes null. Click passes button.onClick only when the interactable-and-active check holds, so the guard is evaluated before the press rather than after the first frame. That shift is worth noting: if a frame could toggle the button's state, the result could differ. The pointerOverUI handling stays in Click. A test should pin down that onClick fires once, after the release and before the second frame, and that an inactive button does nothing.